When the hub sends a device.create event for an ID the driver already has cached, the cached devices are only marked unavailable and never come back. A re-created or changed device should reappear, or return to being available, without restarting the driver.

Right now todoProcessUpdate handles a device.create whose id is already in the cache by calling bounce on each device from getCachedDevices(id), then returning at once. The comment says so outright: nothing is refetched. So a hub that removes a device and creates it again, or re-sends a create for it, leaves the existing devices stuck as unavailable, and a create whose device has changed type never gets its new form added. The early return is the cause. I'll drop it and keep the bounce, so the path falls through to the refetch that follows. I'll also rewrite the comment to say that the refetch adds the device or brings it back.

I want the bounce kept, not replaced by an in-place update. Marking the devices unavailable first means a type change ends with the old object left unavailable while a fresh device is added. An unchanged device becomes available again. An empty id still skips this branch. Tests should check three things. First, a re-created device stays the same instance and comes back available. Second, a changed type adds a new device and leaves the old one unavailable. Third, the hub is fetched only once for a new ID.